The ring-drawing part of the Render method is hard to read. It uses two local floats with generic names. One of them is reset before each ring loop and increased on every iteration, yet its value is never read anywhere. The other holds the ring radius, but its name says nothing about that. A reader has to trace the code to learn which number matters and whether the accumulating value changes the ring layout. I want this section cleaned up so the intent is obvious. The rings must render exactly as they do today.

In Render, the locals aux1 and aux2 both start at zero. Before each of the two ring loops, aux1 is set back to 0.0f, and inside the loop it grows by 0.015f every pass. Nothing in the loop or the position math reads it. aux2 is set to 9 for ring 01 and to 4 for ring 02, and it multiplies the cosine and sine terms. So aux2 is really the orbit radius, and aux1 is dead state. It is probably left over from an earlier idea for the angle, since the comments explain that the index i itself is used as the angle in radians.

I'll drop aux1 completely and rename aux2 to radius, keeping one float local. Moving the radius into a per-ring constant inside each loop would also work, but the existing pattern assigns a shared local per ring. Reusing that keeps the change small and leaves the loop shape the same. I'm keeping the assignment inside the loop body as it is now. Hoisting it out would be a separate cleanup that isn't needed here. Before deleting aux1 I need to confirm that nothing else in Render reads aux1 or aux2, so I should search the whole method. The other code still declares mtrl the same way.

Behaviour must stay identical. Ring 01 is centred at -40 and 1 with radius 9 and orbits with the time factor -0.2. Ring 02 is centred at 26 and 4 with radius 4 and uses 0.2. The Y positions, World matrices and Render calls stay the same too. A test, or a quick visual check, should compare the sprite positions for a fixed time value before and after the change, for example i equal to 0 and 249 in both rings. The values should match exactly.